This control keeps its styling properties (gradient colours, rotation and alpha, background style, border colours, thickness, margins and fill, image rotation and reflection), but nothing draws them. On a form it shows none of the configured look, and assigning a new Image does not refresh it. A freshly dropped control also starts without sensible colours or border settings. It should paint its gradient, border band, frame and centred image on its own, redraw when resized or when the image changes, and start from reasonable defaults. The sibling picture box, label and text box controls need the same.

The class already holds the state for its look. C1 and C2 with LGR1 and _LinearGradientAlpha feed the gradient. BGStyle selects the background style. BorderSet, Borderpaint, Bordervalue, margins, BC and BC1 describe the border. IM, _BackgroundImageRF and _ImageReflection describe the picture. UpdateColors rebuilds BR's interpolation colours from X and recreates BC and BC1. However, there is no OnPaint override, so none of this reaches the screen. There is also no constructor, so C1 through C4, X and BR start empty. The Image setter only assigns IM and never asks for a repaint.

I plan to add a constructor that turns on DoubleBuffered and ResizeRedraw. It will set the defaults: SteelBlue to LightSkyBlue at 90 degrees, full alpha, DimGray and Gainsboro for the border, a thickness of 1 and 4-pixel margins. It will also build a four-stop ColorBlend and a placeholder 1×1 brush so UpdateColors has something to work on. OnPaint then does the drawing. I considered building BR once and reusing it, but a LinearGradientBrush is bound to its rectangle and angle. So I rebuild it from ClientRectangle on each paint, call UpdateColors, re-apply the alpha to X.Colors and fill. This probably relies on UpdateColors resetting X.Colors each time, so the alpha is not applied twice; that still needs a look. The border band is the client region minus the inner rectangle given by the margins, and the frame is drawn on that inner rectangle. The image is drawn centred, just before MyBase.OnPaint. I clone the image before RotateFlip so the caller's image is not flipped over and over on each paint. The Image setter gains an Invalidate call.

Edge cases matter here. A LinearGradientBrush cannot be built from an empty rectangle, so the fill only runs when the width and height are both above zero. This can happen while the control is minimised or being laid out. If the margins are larger than the control, the inner rectangle turns negative; I need to check how GDI+ behaves there rather than assume. Reflectionimg now runs on every paint with reflection turned on, and it builds a bitmap twice as tall as the source. I am switching it from Format64bppPArgb to Format32bppPArgb. The premultiplied alpha, which keeps the transparent fade transparent, is preserved. The 32-bit format is probably much cheaper for GDI+ to draw and halves the memory.

The same gaps exist in the picture box, label and text box, so they get matching constructors and OnPaint overrides, and the picture box and label get the reflection format change. The picture box and label read MyBase.Image. The label finishes with DrawText, since that leaves the graphics rotated. The text box also hosts an inner borderless TextBox, which needs its casing, alignment and multiline settings mirrored from the outer properties.

A test should render the control through DrawToBitmap. It should check the gradient colours at the top and bottom, the Gainsboro band outside the margins when fill is on, and the frame colour. It should confirm the image is centred and that the reflected result is 2×(height+2) tall in 32bpp PArgb. Painting at zero size should not throw. Setting Image should trigger a repaint, and repeated paints should leave the source image unflipped.